The export flow control has local variables and parameters whose names are cryptic or misleading. Examples are `wd` for the host window, `fileName_t` for the worker-thread argument array, `subdirs` for a list that also holds files, `dfnode` for a child node, `hight` for the highlight flag, `per` for a file's share of the total, and `bev` for the export report. The code is hard to read, and the existing comments about counting and progress rounding are harder to follow than they should be. Rename these locals so each name says what it holds. Behaviour must not change in any way.

Every identifier I want to touch is local to a method or is a parameter, so this is a readability pass with no behavioural effect. On load, the control gets the host window through `Window.GetWindow(this)` and hooks `window_Closing`. That local is called `wd`. Renaming it to `window` reads naturally and matches the handler's name. The one risk is shadowing: if a field or property named `window` exists on the control, the local would hide it. I still need to check the class members, but because the handler is a method named `window_Closing` and not a field, the rename is probably fine.

In the thread-pool copy, the `WaitCallback` lambda casts `o` to `object[]` and stores it in `fileName_t`. That name is wrong, because the array holds both the file name and the target path. Calling it `args` describes what it is. I'll keep `fileName_o` and `targetPath_o` as they are to limit the scope of the change.

In `CopyFolder`, `dir.GetFileSystemInfos()` returns both directories and files. The loop branches on `FileAttributes.Directory` and then casts the remaining items to `FileInfo`, so the name `subdirs` misdescribes the array. I'll use `entries` for the array and `entry` for each item. The old per-item name `fileinfo` was also close to the `FileInfo` type used in the cast just below, which was confusing. The comment about `targetPath` being reassigned only for files at this level still fits the new names. The early return on `_Continue == false` stays as it is.

In `GetOutFileInfo`, the foreach over `file.Nodes` becomes `child`. `BuildInfo(bool hight = true)` is a typo for highlight, so I'll rename it to `highlighted`. This one needs care because it is a parameter. Positional calls such as `BuildInfo()` are unaffected. Any caller that passes it by name (`hight:`) would stop compiling, so I need to search the project for named-argument uses before renaming. Since no other code file should change, I expect there are none. The default value of `true` stays the same.

In `ProcessBarDeep`, `per` holds filesize divided by `_FileTotalSize`. The comment calls that each file's share, so `share` lines the code up with the comment. I'm deliberately leaving the arithmetic alone: the ratio is still rounded through `ToString("0.00")` before it is multiplied by 100. That rounding is the behaviour the comment describes, where a small file adds 0, and if `_FileTotalSize` is 0 while filesize is positive the ratio becomes infinity. Fixing either of those would be a separate change, and mixing it into a rename would hide it. In `BuidExportFileLog`, `bev` becomes `report`. I'm leaving the misspelled method name itself, because renaming a method reaches beyond local scope.

There are no tests that target local names. The right check is that the project builds cleanly and that the existing export behaviour is unchanged. That means the same file and directory counts, the same progress increments, the closing hook still attached, and the same report written. If there is a test for export counting or progress, it should pass unchanged. A quick manual export of a nested folder would confirm the recursive copy still routes subfolders to `targetPathParent` and files to their combined path.